The CDR/CMR CSV reader misreads Cisco data. Timestamps are UTC seconds since 1970, but they are treated as local time. MOS values such as "4.1000" are parsed with the current culture, so they come out wrong on machines set to locales like German. The reader should give correct local times and MOS values on any machine.

Right now ConvertDateTime builds the time by adding the seconds to an unspecified-kind 1970-01-01. That treats Cisco's UTC epoch value as if it were local wall-clock time. The MLQKav value goes through Convert.ToDouble with no format provider, so under de-DE the dot is not the decimal separator. I'll anchor the epoch at UTC, add the seconds, then call ToLocalTime. For MOS I'll pass InvariantCulture, which is simpler than changing the app's culture, because Cisco's format is fixed.

The test helper Seconds follows the old wrong behaviour: it computes seconds from DateTime.Now. Fixture times would then be shifted by the UTC offset once the reader converts correctly, and could fall outside the time window. It needs DateTime.UtcNow, and its comment should say these are UTC seconds as Cisco writes them. The CMR test should run under de-DE, restore the culture in a finally block, and use a value like 4.1 that only parses correctly with invariant rules.